The stock movement (进销存) report has several wrong rows. On inventory-count (盘点) rows, the cost amount uses the booked quantity instead of the counted difference, so it doesn't match the quantity shown. On cross-region transfer (跨区调拨发货) rows, the bill code column is empty and the amount is priced at cost rather than at the retail price. On return-receipt (退货收货) rows, drilling into bill detail fails or shows the wrong header table. Every row type should report consistent quantities and amounts, carry its bill code, and open its correct detail.

The report query fills #tmpjxc from several bill types, each row giving nums, sums (retail amount), j_price and jsums (cost amount), plus tbname, the detail table used for drill-down. The inventory-count block sets nums to sum(b.dnums) and sums to sum(b.dnums*b.x_price), but jsums to sum(b.nums*b.j_price). So the cost column is based on a different quantity than the one displayed. It should be sum(b.dnums*b.j_price) so all three columns describe the same difference quantity.

The cross-region transfer block has two problems. Its column list leaves out code, so those rows get no bill code, even though every other block fills code from a.code. Its sums column also multiplies by j_price, which makes it the same as jsums. Everywhere else sums is quantity times x_price. I'll add code to the column list and to the select with a.code, and price sums with b.x_price. I'm assuming u_msellsub has an x_price column like the other detail tables. The query reads b.x_price, so I need to confirm that column exists before relying on it.

The return-receipt block reads from u_outindentsub and u_outindent, but it tags its rows with tbname 'd_outindentsub'. The detail method takes tbname and drops the last three characters to find the header table, so it looks up d_outindent, which is not the table the row came from. The comment above that method already flags this as the one exception. There are two ways to fix it: special-case the name inside the detail method, or emit the correct tbname at the source. Fixing the source is cleaner. It keeps the rule "header = detail minus 'sub'" true for every row and removes the exception. It also matters because the method rejects invalid table names, and it is unclear whether the d_ name is even on its allowed list. After the fix I'll update the comment so it says every tbname follows the rule. Anything else that compares tbname against 'd_outindentsub' would need checking, but within this query the string appears only here.

Tests should cover four things:
- An inventory-count row has jsums equal to the dnums-weighted cost.
- A transfer row has a non-null code and sums equal to nums times x_price, so it differs from jsums when the two prices differ.
- A return-receipt row carries tbname 'u_outindentsub'.
- The detail lookup for that row resolves to u_outindent and returns the bill's lines.